When the ParaTreeCategory constructor gets a null or empty name or image, or null shapes, the assertion message blames DBShapeCategory. The message sends anyone debugging to the wrong class. The messages should name ParaTreeCategory, the class that actually received the bad argument.

The ParaTreeCategory constructor checks its arguments with Debugging.AssertString on name and image and Debugging.AssertObject on shapes. Each message is built as the parameter name plus "sent to" plus nameof(DBShapeCategory). The guard logic is correct, but the class named in the text is wrong. The cause is probably that the constructor was copied from DBShapeCategory and the nameof target was never updated. I keep nameof rather than switching to a plain string literal, so a later rename of the class carries through to the messages. The three checks, their order and the field assignments that follow stay as they are. The only thing that changes is the class name inside each message.

I should search the codebase for other places that report DBShapeCategory while living in a different class. I'll leave those to a separate look. A test could pass a null name, a null image and null shapes in turn and check that each assertion message says "sent to ParaTreeCategory". How an assertion surfaces depends on how Debugging behaves in the test build, so that still needs checking.